The non-Windows fallback in PlatformFont's font lookup works, but its locals have unclear names: xFontName and xFontNameOuput (with its misspelling) say nothing about what they hold. Rename them so the lookup, which retries Windows-style style suffixes as spelled-out style names, reads plainly. Behaviour must stay exactly the same. This is part of a wider naming tidy-up that also renames an unclear local in the SDF distance code, so later readers do not have to decode these variables.

When the platform is not Windows, this code takes the file name without its extension. If it ends in "bi" or "bd", those two characters are replaced with " Bold Italic" or " Bold". If it ends in "i" and is longer than one character, the "i" is replaced with " Italic". The original extension is then appended. If one of these rules matched, the code searches every existing, non-null font directory recursively for that file name and returns the first match. The logic is fine. The trouble is the names: xFontName is really the base name without extension, and xFontNameOuput is misspelled and hides the fact that it is the styled file name used as a search pattern. I will call them baseName and styledFileName.

I am keeping this a pure rename and leaving the suffix rules alone, even though they could be reshaped. The branch order matters. "bi" must be checked before the single "i", or "arialbi" would fall into the italic branch. The Length > 1 guard must stay. Because the styled name goes to Directory.EnumerateFiles as a pattern, it must keep the same value. The other rename, qb in the SDF code, is done the same way: every use of the old name is replaced, including the final SignedDistance return. Existing tests for resolving names such as "arialbd.ttf" should still pass without changes. A small test that checks the bi, bd and i mappings would confirm that nothing moved.